The fixed-asset schedule view model still opens its database through the old GarlaLioDB context, while the rest of the reports have moved to the unified WpSoftDatabase context. It should load its menu V documents the same way as the others, so the report keeps building and behaves consistently.

The load method opens a fresh GarlaLioDB with the connection string from WpSingleton.Instance.DbContext. It then looks up the menu V root for the current accounting closing and collects its child documents two levels deep. The other report view models, such as DruckauswahlDms and Positionssuche, are switching to WpSoftDatabase with the same connection string, and another view model is moving from WpSoftDB to WpSoftDatabase. So this file should use WpSoftDatabase too. I keep the per-load using block, because the comment relies on the documents being detached from any other context. Reusing a shared context would break that.

The code refers to Constants in a way that could now be ambiguous, since another Constants type is probably in scope. The sibling files solve this with a namespace-level alias to GarlaLio.Interface.Constants, so I add the same alias here. I still need to check that WpSoftDatabase exposes the same table names used further down, for example WpDocuments. A test should load the schedule and confirm that it yields the menu V documents nested two levels deep, exactly as before.